The context-menu item that removes a shift is called `RemoveShiftMenuItem2`. The trailing "2" says nothing about what sets it apart, so readers can't tell its role. Give it a descriptive name so the code that builds the menu reads clearly. Behaviour should stay exactly the same.

`RemoveShiftMenuItem2` is an internal partial class deriving from `SimpleMenuItem`. It keeps a `RowProvider` and sets its header to "Remove shift". In `RowProvider`, when `first` is true, the context menu adds this item; otherwise it shows the clear item. The name's numeric suffix hints that another remove-shift item exists without saying how this one differs. From where it lives, it is probably the timeline-side variant, so I'll call it `RemoveTimelineShiftMenuItem`. I'm choosing a descriptive rename over keeping the suffix and adding a comment, because a comment wouldn't help at the call site.

The type and its constructor both need renaming, and the `new` in `RowProvider`'s menu construction has to match. Because the class is partial, any other declaration part and any other references still need a search and update, or the build breaks. The header text, the stored provider and the `first` branch stay as they are. A test should confirm the first-row context menu still contains an item with header "Remove shift" of the renamed type.